Currency types such as "gold", "coin", "bind_gold" and "donate" are written as raw string literals across many views and managers, including the floor-scene inspire cost. A typo or a renamed currency key would fail silently. All of them should come from one shared place.

In the floor scene view, when a tower config is found, the cost shown in the second money slot is set by calling SetData on the MoneyTool with the literal "gold" and the price from tcfg.price[1]. The same literal shows up in the mall, stamina buying, market selling, recast pages, egg breaking and elsewhere. Each spelling is its own copy, so nothing makes them agree. I'm routing every use through the ConfigGroup currency constants (PLAYER_CURRENCY_GOLD, _COIN, _BIND_GOLD, _DONATE) rather than adding a local constant per class or an enum. Many of these values are compared directly against config and server fields that are strings, such as costCurrency type, valType and refresh_current_cost_type.

The value has to stay exactly "gold". Only the place the string comes from changes. ValueManager's switch cases depend on the constants being compile-time const. Files that don't import the Config namespace use the qualified name. A useful test checks that each constant equals its old literal. Another should confirm that the inspire cost still displays in the gold style, since MoneyTool.SetData probably picks the icon from this key.